The firmware upgrade states named SameVersion and VersionMismatch are unclear. "Mismatch" suggests any difference in version, not a firmware image the device cannot accept. I want these states named for what they mean, while the user sees the same status text and message boxes as today.

The firmware upgrade handler switches on FirmwareUpgradeState. In the SameVersion case it clears IsUpgradeInProgress, sets StatusMessage from Fw_SameVersionStatus and shows an information box. The VersionMismatch case clears the flag the same way, sets Fw_VersionMismatchStatus and builds a message that puts the version the device reports next to another version. The logic is fine. The names are the problem: one state means "already up to date" and the other means "incompatible", so I am renaming the members to AlreadyUpToDate and VersionIncompatible.

I am leaving the localization keys (Fw_SameVersion*, Fw_VersionMismatch*) as they are. Renaming them would touch every resource file and change nothing the user sees. The enum definition needs the new member names. The code that raises these states and any other switch on them also needs a look, and the compiler will flag any use I miss. I keep the member order, so the numeric values should not change. For tests, each renamed state should still clear IsUpgradeInProgress and pick the same status and message keys as before.